The UI test helpers cannot support the tests now being written for the PowerStart calculator dialog and the printing path. If a callback that answers a dialog fails an assertion, the failure is lost inside a timer tick and the dialog may stay open. There is also no way to click a named button on a form, and no way to check what actually got printed. Pressing OK through xdotool can also leave a stray process behind. The tests should report answer failures, find buttons, read back printed output, and clean up after themselves.

Today `Answering` starts a WinForms timer that polls for new forms. It records message boxes and closes them, and hands any other form to the `answer` callback. If that callback throws, for example from an `Assert`, the exception escapes inside the `Tick` handler. Nothing ties it back to the test, and the form is left open while `action()` may keep waiting on it. I will catch the exception in the tick and keep only the first one (`failed ?? failure`), since later ones are probably fallout from the first. I also close the form so `action()` can return. After the timer is disposed, I rethrow it wrapped in a `TargetInvocationException`, which keeps the original as its inner exception. The captured messages are only returned when nothing failed.

The new calculator tests need to press buttons by caption. I will add a `Click` helper that walks the control tree recursively and calls `PerformClick` on the first `Button` whose text matches in each container it walks, at any depth. For printing, the tests print through what is probably a cups-pdf queue, and the output lands as PDF files in `$HOME/PDF`. `PrintedText` polls that folder for the newest PDF written no earlier than a second before the given time, which allows for clock and timestamp granularity. It gives up after 100 tries 200 ms apart and then returns an empty string. Once a file appears it waits a further 500 ms so the writer can finish, then runs `pdftotext` to stdout and returns that text. An empty result should make a test's assertion fail rather than hang.

In `PressOk`, `WaitForExit(20000)` only stops waiting. The xdotool process keeps running with `--sync`, so it could press Return on a later window. Running it under `timeout 20` kills it outright and lets me wait without a limit.